Several things on the system-information form are wrong or missing. The physical memory readout has "used" and "free" the wrong way round. The uptime display drops whole days, so a machine up for 1 day 2 h shows only 2 hours. The BIOS/Mainboard, Memory and Processor links in the side menu do nothing when clicked. There is also no way to see which removable storage devices this computer has used, or to re-read the selected drive's file system. Users need correct figures and a working menu to trust the tool.

In Timer1_Tick the two physical memory labels are crossed. used_phy_memory gets AvailablePhysicalMemory, which is the free amount. free_phy_memory gets the difference between total and available, which is the used amount. The arithmetic is fine, so I only need to swap which label each value goes to. The local variable freephy actually holds the used amount. I leave its name alone to keep the edit small, but the label it feeds must be used_phy_memory. A test should check that the used and free labels add up to the total label, and that free equals AvailablePhysicalMemory.

Timer3_Tick builds the uptime from diff.Hours. The comment there says it plainly: that is only the 0–23 component, so whole days vanish. I considered adding a separate days field. But the label's format is hours : minutes : seconds, and keeping that shape while counting every hour is the least surprising result. So I use Math.Floor(diff.TotalHours) for the hours part and keep diff.Minutes and diff.Seconds as they are. Floor matters because TotalHours is fractional and would otherwise print decimals. The test case is the one from the comment: 1 day 2 h 5 min 9 s must read "26 : 5 : 9", and anything under a day must read the same as before.

The BIOS/Mainboard, Memory and Processor links need Click handlers. The existing link handlers follow one pattern, and I copy it. Each handler colours its own label Fuchsia and every other link Black, hides every group except its own, places that group at Left 185 and Top 60, and calls the fill routine. For BIOS/Mainboard that is bios_info and mainboard_info. For Processor it is processor_info. Memory calls nothing, because Timer1_Tick already refreshes those labels for as long as that timer runs, and I leave a comment saying so. A shared helper would cut the repetition, but it would change the handlers already in place. I keep to the established style for now. A test should click each link and confirm that exactly one group is visible and exactly one link is Fuchsia.

For the removable-storage list I read the registry under SYSTEM\CurrentControlSet\Enum\USBSTOR in LocalMachine. Each subkey is a kind of device, and each of its subkeys is one device. I take FriendlyName and fall back to the kind name when that value is missing. If the USBSTOR key does not exist, OpenSubKey returns Nothing, so I guard against it. When nothing is found I show a plain message saying no removable storage has been used. I close the top key when done. The per-device keys opened inline are not closed explicitly, which I accept for a one-off dialog. The result goes into a MsgBox captioned with Label2's own text.

Clicking Label84, the caption next to the file-system value, re-reads DriveFormat for whatever is selected in drives. The likely failures are no selection, so SelectedItem is Nothing, or a drive that is not ready. Both fall to the handler, which shows "Unavailable" instead of an error. I use On Error GoTo to match the error-handling style already used in this file.

Other pieces move with this. frm_pw shows the main form through My.Application.ApplicationContext.MainForm, and a splash form hands that role to Form1. video_info also stops adding PNPDeviceID to row 16 so that monitor_info owns rows 14 to 16. None of that touches the handlers here, but I still need to check how those forms behave together at startup.